The shared simulation enums carry a pile of duplicate alias names that individual windows used, for example fmOpenRead for reading a history file. Some aliases also mean the wrong thing: SimTraffic's main frame seeks with lotZero or sERDay where it means "seek to absolute time zero". The aliases should go, and every caller should use the canonical names, so each value has one clear meaning.

In the frame window's replay path, the code stops the scheduler and closes trajectory recording. It then opens the history file with SIM_FileMode.fmOpenRead, which is only an alias of SIM_READ_FILE. If the history isn't full, it seeds. When nothing is seeding or recording, it calls SeekSchedulerTime(SIM_TimeOffsetEnum.lotZero, 0) and then PlayClick. The alias comments in the enum file show that these names were kept so each window's existing naming would compile against a shared set of enums. I'm deleting those aliases, so every call that uses one has to switch to the canonical name. fmOpenRead becomes SIM_READ_FILE. The seek to zero becomes SIM_TIME_OFFSET_ABSOLUTE, which matches what the code intends.

I could keep the aliases and only fix the call sites, but that leaves the ambiguity in place for the next reader. The other key handlers already change SeekTime to SIM_TIME_OFFSET_RELATIVE, and another file of this same frame class changes sERDay, so this file has to follow or the build breaks. I should still check that lotZero's old value really was an absolute offset. A test should confirm that replay opens the file for reading and starts at time zero.